The three icon variants of the modal panel's message methods (ShowOkMessageWithIcon, ShowYesNoWithIcon and ShowYesNoCancelWithIcon) take their sprite through a parameter named `smap`. The name says nothing about what the argument is for, and it reads like a typo in IntelliSense and in any call that uses named arguments. The parameter should carry a name that says it is the icon shown beside the message. The methods must keep their behaviour, order and types, so existing positional callers keep working unchanged. This is part of a wider effort to replace unclear local and parameter names across the UI code.

Each of the three icon methods follows the same pattern. If `ContainerObject` is already active, it queues a lambda on `actionList` that calls itself again with the same arguments, then returns. Otherwise it wires the button listeners, sets `MessageText.text`, assigns the sprite to `IconImage.sprite` and activates the icon. The sprite parameter is called `smap` in all three. It is unclear what that name was meant to suggest. At every use site the value is simply the icon, so the name is the whole problem. The behaviour is fine.

I'll rename the parameter to `icon` in each signature. It also has to be renamed in the two places each method uses it: the re-queued lambda and the `IconImage.sprite` assignment. `icon` matches the `IconImage` field and the "WithIcon" method names. A name like `sprite` would only repeat the type, and `iconSprite` adds nothing the type doesn't already say. I am not renaming the methods or changing parameter order, because callers pass the sprite positionally and should not need edits. This fits the same cleanup in neighbouring classes, where `x`, `tmp` and `style` become `hovered`, `rectTransform` and `listener`.

The one real edge case is named arguments. Any caller that writes `smap:` would stop compiling once the parameter is renamed. I still need to search the project for `smap:` and update any hits. Positional calls are unaffected. The capture in the queued lambda must name the renamed parameter. If a stray `smap` were left there, the compiler would flag it because the identifier no longer exists, so a partial rename can't slip through silently. The other arguments (`message`, the UnityAction events, `okStr`) keep their names, so the queued calls still pass the same values in the same order.

A test for this is mostly a regression guard. Call each of the three methods with a known sprite and check that `IconImage.sprite` is that sprite and the icon object is active. Then call one of them while `ContainerObject` is already active, close the panel so the queue runs, and check that the queued call shows the same sprite. That confirms the renamed capture still passes the icon through.